There is no direct way to get an AppMember for a user, resource or location when all I have is that entity's key string. I want to create one from the key alone, or from the key plus a display name. Its Id and key should then come from that key. Existing code that creates AppMember with no arguments must keep working.

Today AppMember has no constructor that takes a key. A caller who holds only a key string, such as the user key passed to an assignment, has to build the member by hand. That means parsing the key and setting the Id and display name one by one. I want one constructor that takes the key and a display name. It calls Reset, parses the string with MxKey, and passes the key's ObjectName and Value to ComposeKey. It sets Id to the key's Value and stores the display name. A one-argument form delegates to it with an empty name.

Declaring these constructors removes the class's implicit default constructor, so I have to add an explicit empty one. Otherwise existing callers that use no arguments stop compiling. A null display name should become an empty string.

Tests should check four things:
- a member built from a key has Id equal to that key's Value;
- its composed key matches the key's ObjectName and Value;
- the one-argument form gives an empty display name;
- passing null as the name also gives an empty display name.

I should probably also confirm that Reset does not clear anything I set afterwards.